The card-setup code in the NGUI menu initializers stores each UILabel it fetches in a local variable called `name`. On a MonoBehaviour, `name` already means the object's own name, so lines like `name.text = ...` read as if they were renaming the component rather than filling in a label. It is easy to misread and easy to break in later edits. The wanted outcome is setup code that reads plainly as label work, with exactly the same on-screen text as today for both player and enemy cards.

Right now, for each entry in `bm.menuWB`, the code looks up the "Title", "UILabel" and "Level" children and grabs their UILabel components. It reuses a single local called `name` for all three. "Title" gets the result of `c.checkNameButton` fed from stats indices 6 and 7, "UILabel" is cleared to an empty string, and "Level" gets "Level " plus index 8. The player loop reads `bm.stats` and the enemy loop reads `bm.enemystats`, and each loop declares its own `UILabel name`. C# accepts a local that hides an inherited member, so this compiles. The trouble is that `name` on a MonoBehaviour normally means the object's own name. A reader, or a later edit made outside that block, could easily mix the two up.

The fix is to rename the local to `label` in both loops and keep every assignment exactly as it is. I prefer this to qualifying uses of the inherited member or adding per-child variables such as `titleLabel`. Reusing one variable fits how the code already walks the three children in turn, and a single neutral name removes the ambiguity without changing the structure. The same pattern appears in the sibling initializers, `initializingNGUI` (which also disables its labels) and `initializingNGUI_characters`, so I'll apply the same rename there for consistency.

This is a pure rename, so nothing visible should change. A check should confirm that after initialization each card's Title shows the `checkNameButton` result, the middle label is empty, and Level reads "Level " followed by stat index 8. It should cover both the stats and enemystats branches, and the labels in `initializingNGUI` should stay disabled.